This screen no longer builds. The project has moved `ViewListItem` events from the nested `EVENT` members to flat constants, and it has given `CALabel.SetScrollLabel` extra parameters. The equipment description panel and the gladia click handling must keep working after that refactor, and the description text must still lay out inside its scroll view.

Right now the view fills `view_desc` by calling `CALabel.SetScrollLabel(view_desc, CAContext.GetDescEquip(gd, true))` with only two arguments. It also subscribes to clicks on `list_dp` through `ViewListItem.EVENT.OnClickGladia`. Elsewhere in the same refactor, a sibling screen switches to `ViewListItem.EVENT_SELECT_ITEM`, `EVENT_SELECT_GLADIA` and `EVENT_SELECT_COCOON`. So the nested enum form is going away, and the matching name here is `EVENT_CLICK_GLADIA`.

For the label, I'm passing 20 and 275 explicitly. These are probably a font size and a width. That is an inference, and I still need to check it against the signature. Other screens in this change pass explicit arguments too, for example `CALabel.GetLabel(..., null)`, which suggests defaults were dropped rather than kept. The values have to suit this panel, so I'll check the description visually: text wrapping, and whether long equipment descriptions still scroll. The click handler body stays the same. It still reads `CAUO_Gladia` from the event and calls `SetGladia`. A test should confirm that clicking a gladia in the list still updates the selection.